A well's data model holds its info, velocity model, reservoir layers, monitoring tasks and fracture nodes, but it has nowhere to keep the well's seismic stations. Station data that comes with a project has no per-well home. Each well should carry its stations beside its other collections, and that list should start empty.

Today `Well` groups the well's info, velocity model, reservoir layers, `monitoringTasks` and fracture nodes. Each collection is a public field initialized to an empty list, and the summary comment promises that no list starts null. Stations are per-well data too, so they belong in that group. I'll add a public `stations` field of type `List<Station>` and put it next to `monitoringTasks`. It gets the same eager initialization and the same style of short Chinese doc comment (台站). I'll also update the summary so it names stations. A lazily created or nullable list would go against that promise, and every caller would then need null checks.

`Station` probably needs a look, to confirm that it exists in `OBREREN.Models`. I also need to check that whatever saves and loads a project picks up the new field. Older project data without stations should load as an empty list, not null. A test should build a fresh `Well` and assert that `stations` is non-null and empty. If the project is serialized, a second test should check that stations survive a round trip.